When paragraph alignment is applied to generated WordML (body text, table cells and similar blocks), the resulting paragraph properties put the alignment element in front of the paragraph style reference. WordML requires the style reference to come first, so Word and schema validators may reject the document or ignore the alignment. Alignment should keep working exactly as before, both when a paragraph is first built and when an existing paragraph's alignment is changed, but the paragraph properties must come out in the order the schema expects.

Every place that sets paragraph alignment does the same thing. It creates a `w:jc` element, gives it a `w:val` attribute holding `Alignment`, and calls `PrependChild` on the paragraph properties node. In the build path the node is named `pPr` or `PPrNode`. In the update path it is `runNode` in two places, even though the code treats it as the pPr that holds `pStyle` and `jc`, and `PPrNode` in the others. In the build path, `pStyle` has just been created and attached to that node, so prepending `jc` leaves it ahead of `pStyle`. In the update path, any old `jc` is removed and the new one is again put at the front, in front of whatever `pStyle` the paragraph already has.

That ordering is the problem. In WordML the children of `w:pPr` form a sequence, `w:pStyle` has to be the first child, and `w:jc` belongs later. Prepending breaks the sequence every time.

For the build path I want `jc` to go in with `AppendChild`. By that point `pStyle` is already a child, so appending puts `jc` after it. This is simpler than looking up the style node when I have just created it. I still need to check what else, if anything, goes into that pPr before or after this point. If `rPr` or other properties are attached earlier in the same method, appending would put `jc` after them, and `rPr` has to stay last.

For the update path I can't assume the node holds only `pStyle`, so appending there is riskier. Instead I want `InsertAfter(jcNode, node["pStyle", WORDML_NAMESPACE])`. When a `pStyle` exists, `jc` sits right behind it. When there isn't one, the indexer returns null, and `XmlNode.InsertAfter` with a null reference inserts at the start of the child list. That matches the old behaviour and is valid, because with no `pStyle` nothing is required to come before `jc`. The removal of any existing `jc` stays where it is and still runs before the insert, so there is never a duplicate.

One edge case needs a look. If an existing pPr already has properties that the schema orders between `pStyle` and `jc`, such as spacing or indentation, then inserting straight after `pStyle` would still put `jc` ahead of them. I should check which properties these paragraphs actually carry in practice. The same fix has to go into all eight sites, four in the build path and four in the update path, across the body, table and other block variants. I also need to check whether other files contain the same prepend pattern.

A test should build a paragraph with a style and an alignment and confirm that the first child of `w:pPr` is `w:pStyle`, that `w:jc` follows it, and that `w:val` equals the requested alignment. A second test should change the alignment of an existing styled paragraph. It should check that only one `w:jc` remains, that `pStyle` is still first, and that the new value is applied. A third case should take a pPr without `pStyle` and confirm that `jc` is still inserted. If a schema validation helper is available, running the generated document through it would guard against ordering mistakes in general.